When only the first staff slot is empty, hiring a staff member fails with a "not enough staff slots" message even though a slot is free. Tapping upgrade on that empty slot should also do nothing rather than act on a staff member who isn't there. Both need fixing and a test that pins them down.

In UIPanelStaffBuy, onClickBuy and StaffBuyCallback scan the slots up to _staffSlotCount for an _staffIdnr of 0 or less. They start freeSlot at 0 and treat 0 as "no free slot". That sentinel is also a valid index, so when slot 0 is the free one, both paths report NotEnoughStaffSlot and the hire never happens. I'll switch the sentinel to -1 and test for `>= 0` and `< 0` in both places. The two must stay in step, because the callback checks again after the confirm dialog. In UIPanelStaff.onClickUpgrade, an empty slot reads staffIdnr 0, and the code then indexes StaffInfo at staffIdnr - 1, which is -1. So it returns early when staffIdnr <= 0.

The lobby test sets _staffIdnr to 0, 2, 9, 4, 5 so only the first slot is empty. It opens the staff panel, taps upgrade, then opens the shop, buys, and confirms the message box. It asserts that slot 0 now holds staff 1. That covers the early return on upgrade and the buy on index 0.